Fixed strings like the year's leading "20" and the measure-key prefix and separator are defined separately in screen resource classes and feature info classes. I want each defined once, in one shared place. Then EEPROM calibration dates and measure keys use the same text throughout, and a change to one value covers every use.

When the EEPROM calibration date is formatted today, the code reads three day parts. It uses GetDatePartBcd when the values are BCD and the raw values otherwise. It formats them with ResMainWindow.CalDateFormat ("{0:00}/{1:00}/{2:00}") and prefixes the result with ResMainWindow.CalDateMoji, the constant "20" for the year's upper two digits. That constant is being removed from the resource class so the century prefix has a single owner in the shared common constants. The key constants are moving the same way. Both branches here must switch to the shared constant, or they will stop compiling.

I keep CalDateFormat where it is, because it is a display format and not a shared value. The shared prefix should still be "20", so the output stays the same, but that needs checking. Any other reader of CalDateMoji probably needs the same switch. A test should confirm that both the BCD and the non-BCD paths produce the same prefixed "20yy/mm/dd" text.